At the fair only the rival stores ever attack, so our own clerks just work their lane and never go after anyone. Our store should fight back like the others: once its attack time comes, a free clerk should go to the other store with the most sales and shake one of its boxes, and our side should cheer when the sabotage succeeds. The existing fight tests must keep passing.

Right now FairExecuteMgr.Attack returns false straight away when data.storeIndex is 0, so only rivals use the "store n attacks n+1 hours after opening" schedule. Dropping that check lets our store use the same path. The catch is that the schedule now applies to us too. We become the first attacker, after one hour, and the corner store moves to two hours. The fight tests that tune 小王's eloq and speed were written for a fair where 街角小店 attacks first and nothing else moves. Walk-ins from the street are also arriving in the same change, and they would shift sales and heat. So OpenFairWithWang should open the fair through FairTests.OpenFairWithoutWalkIns. It should also push our own executeMgr's private attackTime to int.MaxValue by reflection, so 小林 does not wander off and change the outcome. Its comment has to say the corner store now attacks after two hours.

The new test opens a plain fair and steps until the broke tip prefab shows. At that moment the current hour should be 9, and 小林 should be standing at a store other than ours. That store's first box, keyed by lin.storeIndex + ",0", should carry an Animator because it is being shaken. Then I step until ADD_STORE_TIPS delivers "<color=#0000ff>捣乱成功，嘿嘿嘿！</color>" and check that the box is no longer active. I don't pin the exact target index. With equal sales the lowest index wins, but street visitors could change who leads.